On the environmental tax noise schedule, a noise reading whose exceedance over the limit is fractional gets no band. For example, 63.5 dB against a limit of 60 is 3.5 dB over, but the 超标 column stays empty and carries no band code. The decibel bands need to cover every exceedance without gaps, so that such a reading lands in 超标1-3分贝 with code 101214101. Otherwise the declaration cannot be filled in correctly.

In fpSpread1_Change the form computes ld_cz, the exceedance of the measured value over the limit, and matches it against closed integer ranges: 1 to 3, 4 to 6, 7 to 9, 10 to 12 and 13 to 15. Each range uses both >= and <=. Because ld_cz is fractional, anything strictly between two bands or between 0 and 1 falls through every check, such as 3.5, 6.2 or 0.5. Cell column 7 then keeps no label and no Tag. I don't want to round ld_cz, because that would quietly decide whether 3.5 counts as 3 or 4. Instead I'll make the bands contiguous half-open intervals: above 0 and below 4 for 1-3, then [4,7), [7,10), [10,13) and [13,16). This way an exceedance up to but not reaching the next whole number stays in the lower band, which matches reading "1-3 dB" as "less than 4". The first band starts above zero so that a reading at or under the limit still gets no band. Anything at 16 or above behaves as before, and I haven't checked how that case is handled.

The test should open frmTS_HBS_SBB on the sheet tagged 10121004, enter a limit of 60 and a reading of 63.5 in row 6, and fire fpSpread1_Change for column 4. It should then assert that column 7 has the text 超标1-3分贝 and the Tag 101214101. The handler only runs once the sheet switch is flagged, so the test sets bIsClickSheet and calls fpSpread1_ActiveSheetChanged first.